The achievements class has no achievement definitions: the data table starts empty, so nothing has a name, description, target count or points to show or check progress against. The boss and enemy code also calls the achievement API in ways it does not support yet. It refers to achievements by readable names, such as the Goliath blaster count, the Goliath no-damage entry and the shared kill counter (called Hunter by BomberHive), and it notifies with a single argument. The game should build, and every achievement index should have sensible data. The Steam and icon-sheet indices must not move.

Right now `Achievement` declares `Save` and `Data` but never fills `Data`. Every lookup into the table would hit a null array, or one that some other part of the code has to create first. The only notify entry point is `Notify(int achievementIndex, int successAmount)`. The load and save paths build their serializers through the fully qualified `FlatRedBall.IO.Xml.Helper.GetXmlSerializer`. The callers in the boss and enemy classes use names that don't exist here: an index for the blaster boss count, an index for Goliath's no-damage entry, the kill counter under two names, and a one-argument notify. That mismatch is the immediate breakage. The missing table is the deeper one.

I want the table defined in one place, in a static constructor, so it exists before the first `Notify` no matter whether a save file was ever loaded. The array is sized by `GameSetting.AchievementNumber`. I first fill every slot with a placeholder name, an empty description, a count of 1 and 10 points. Then I overwrite the entries that have meaning: 7 for the blaster bosses, 8 to 11 for the four no-damage fights, 13 for the thousand kills, 14 for materials, 17 and 21 for the shock, 23 for the share, and 24 for the bomber. The placeholders matter because the Data index doubles as the Steam index and the icon cell. Compacting the array to only the used entries would shift everything after the first gap, so the unused slots stay.

For the names, I add a small enum of indices with Goliath at 7, GoliathWithoutDamage at 8 and Level4_1 at 13. I also add a separate type enum whose Hunter is 13, because BomberHive uses that spelling. Both names land on the same counter on purpose. I prefer this to a set of int constants because the callers already use these enum-style names, and because an `AchievementType` overload of `Notify` keeps that call site free of casts. The single-argument `Notify(int)` just forwards a count of 1. Callers that hold an `AchievementIndex` probably cast to int, which is worth confirming when I go through them.

The `SetData` helper writes fields through `Data[index]`. That works only if `AchievementData` is a struct. If it is a class, every element is null and the static constructor throws, so I need to check its declaration. Every hard-coded index up to 24 must also be below `GameSetting.AchievementNumber`, or the constructor fails with an out-of-range error. The `DES` field initializer runs before the static constructor body, so that ordering doesn't interfere.

I am also shortening the two `FlatRedBall.IO.Xml.Helper` references to `Helper`. That only compiles if the namespace is imported at the top of the file and no other `Helper` type is in scope, so the using directives need a look. Beyond this file, the boss, enemy and BomberHive classes change to call these names. Whatever code reads `Data` for the display and for Steam should be checked, to make sure it doesn't also allocate the array and wipe these definitions.

A test should pin down the following:
- `Data.Length` equals `GameSetting.AchievementNumber`, and no entry has a null name.
- Entry 13 has a max count of 1000, and entry 7 has 5.
- Entries 8 through 11 each need a single success.
- `Notify(AchievementType.Hunter, n)` advances exactly the same counter as `Notify(13, n)`.
- `Notify(i)` behaves exactly like `Notify(i, 1)`.
- The fixed indices don't drift, since Steam depends on them.